The menu tests build a returning player's save state by hand after booting, and the platform tests keep their own private copy of the same setup. The two copies can drift apart. Every test should share one definition of "returning player at the main menu", and each test should still be able to choose how long to wait after boot.

Right now the menu tests' setup method calls Boot(), then sets the two tutorial-finished flags, shownCCUpdate, promptedForSolvavanAccount and today's login bonus claim time, then plays "wait 4". PlatformTests has a private BootReturning that sets exactly the same fields, except that it takes the news flag as a parameter and waits "wait 5". The only real differences are the wait and that news flag. So I am moving BootReturning up into the GameTest base class as a protected method. I am adding a wait parameter that defaults to "wait 5", so PlatformTests keeps its old behaviour, and the menu tests pass "wait 4". I am not making one shared wait length, because that could change the timing the menu tests depend on.

The online/offline reachability call stays in the menu setup before BootReturning, and the optional start-button click stays after it. The private copy in PlatformTests has to be deleted. Otherwise it would hide the base method or fail to compile. The existing menu and platform tests should keep passing unchanged, which shows the shared setup produces the same state.